Several test files for the route-to-school forms each pick combo box items in their own way. The batch tests have a private `Choose` helper. The single-route tests and the multi-entrance tests repeat the same inline "find the item whose text matches, set SelectedIndex" expression. That duplication makes the tests harder to read and leaves three copies of one rule to keep in step. I want one shared way, alongside the existing `Host` helpers like `Click` and `Field`, for tests to select a combo item by its displayed text. Every test should use it, and the behaviour must not change.

In this batch test file, a private static `Choose(ComboBox, string)` sets `SelectedIndex` to the position of the item whose `ToString()` equals the given text. Three places call it. `Calculate` uses it for school and entrance. `MapColumns` uses it for the five address-file column combos. The header-row test uses it for the address and easting mappings, including the "- none" choice. The single-route test has its own `Choose(FormSingle, ...)` that inlines the same expression twice. The multi-entrance test loops over tuples to do it again. That makes three copies of one expression.

The static `Host` class already holds the other form-poking helpers: `Field`, `Click`, `Call`, `Temp`. Selecting a combo item by text belongs there too, as a public static `Host.Choose(ComboBox, string)`. I am moving the batch file's one-liner into `Host` unchanged rather than copying the batch helper elsewhere or making it internal to one fixture. Every test class already reaches `Host`, so nothing new has to be wired in. The single-route file keeps its own form-level `Choose(FormSingle, school, entrance)`, because it adds the optional-entrance early return. Its body just delegates to `Host.Choose` twice. The multi-entrance loop becomes two direct calls, which reads better than the tuple loop.

One edge case matters. When the text matches no item, `IndexOf` returns -1, and setting `SelectedIndex` to -1 clears the selection rather than throwing. Some tests may rely on that, either by choosing a missing item or by letting a form's validation see an empty selection. So I keep the exact semantics and write them into the doc comment: it selects none when there is no such item. The comparison stays ordinal equality on `ToString()`, so strings like "B - Address" and "- none" must match the displayed text exactly, the same as now.

In this file the work is mechanical. I delete the private `Choose` and prefix each call with `Host.`. There should be no overload ambiguity, because the private method is gone. The single-route file's `Choose` takes a `FormSingle` and lives in a different class, so it doesn't clash either. The `using System.Linq` the helper needs probably already exists in the `Host` file, since `Cast` and `Select` have to resolve there. That needs checking when it compiles.

No new test is really needed, because this is a pure refactor. The existing batch, single-route and multi-entrance tests pin the behaviour down: correct school and entrance selection, the column mapping, and the header-row flow where easting goes from "C - 450100" back to "- none". If those still pass with the same outputs and messages, the shared helper is equivalent.